The app blocks at startup until the SignalR portal connection succeeds, so it hangs or crashes when the portal is unreachable. After an automatic reconnect the device is also never registered again. The app should start without its portal and keep its registration after a reconnect.

Right now MauiProgram starts the hub with Task.Run(...).Wait(), so CreateMauiApp blocks on StartAsync. If the portal URL is wrong or offline, the app either hangs or throws before MainPage ever exists. The fix is to start the connection without waiting on it and to catch and log any exception, so a failed connection never takes the app down. Awaiting it somewhere else would still tie startup to the network. The hub already uses WithAutomaticReconnect, but "Register" is only sent on the first start. So SignalRService should send it again from the Reconnected handler. Otherwise a reconnected device becomes invisible to the portal.

Since startup no longer waits, a test can no longer assume registration has happened before scanning. The scan test should wait for the "Portal: Register" output first. The startup test should point PORTAL_URL at an offline path, check that MainPage still resolves, and then restore the URL.